Two knife bugs need fixing. When a cutting board is created after the first ones, it selects its own knife and replaces the knife the player already picked. Separately, when a carrot's volume drops a second time, its remaining cuts stop updating after the first drop. The player's chosen knife should stay selected, and every loss of volume should keep using up cuts.

In SwitchKnifeSystem, each board merges its click stream with the dragging flag. The flag is passed through DistinctUntilChanged and filtered to false. Because the flag replays its current value as soon as it is subscribed, a newly added board that is not being dragged fires a selection at once and overwrites PlayerSelectedKnife. I will skip that first replayed value rather than check whether a drag actually happened, since skipping is the least change. In FixedSliceSystem, TakeWhile compares RemainingCut against lastRemainingCut. That value is captured once at subscribe time, so the first volume-driven update itself ends the tracking. I will update lastRemainingCut after each write, so only an outside change, such as a touch cut, ends the subscription. I am also fixing the CombineLatest in OnEnable. It runs again whenever another camera or knife is added, which adds duplicate subscriptions. Taking only its first result fixes that.

For tests: load the board and click the Grater board. Then add a Slicer board with a drag component, run a frame, and check that Grater is still selected. For the carrot, set the volume to 50 and then to 20, and check that RemainingCut reaches 0.